The Layout tab only lists a profile's watermarks, overlays and signatures by name. It cannot place, size, restack, add or remove them, so it never changes a profile. Users want to lay out and manage these page objects from the tab itself, within what their licence allows.

Right now the interface the editor uses to talk to its host, ILayoutEditorData, has one member: GetCurrentProfile. That is all a read-only listing needs. An editor that changes the profile needs more from the host. It has to get an area's presets by component GUID so it can offer them when adding an object. It needs a new preset built from the contextual default for a semantic path such as profile/text watermark/layout, to act as the placement an added object gets. It has to open an area's page to create or manage presets. It must read a licence feature's value, which is "1" when the feature is on, before offering an add button. And it must register a freshly made component, such as the placement panel, so it receives the program's global values and their updates.

I am keeping these as members of the host interface rather than having the editor call the service or NovaUtil itself. That keeps the editor testable: a test class can implement the interface over an in-process service and replay the host's answers. Every implementer has to add these members, including ProfilePages and probably others still to check. Tests should pin down the licence behaviour, where a feature is on only when it returns "1". They should also check that an added object receives a layout preset under its LAYOUT link.